When I drag or resize the tool ROI interactively, the ROI width and height jump to the raw rectangle size from the drawing event and discard any offset already stored in the tool's ROI. Resizing should change the stored size only by the amount I actually dragged, so the offset I configured stays in place.

In the ROI-changed handler, the code converts the event's image coordinates to world coordinates using hs.PosTrsf and clones hs.RoiOffset. It then overwrites slots 0 through 4. Position and rotation are re-derived relative to the pose, which is fine. Width and height, though, are set straight from e.width and e.height. RoiOffset probably holds a size relative to what the tool renders, while hs.RoiTool[3] and hs.RoiTool[4] hold the displayed size. Assigning the absolute displayed size into the offset array mixes the two meanings, so any existing size offset is lost or doubled.

The fix keeps the cloned offset and adds only the change in size: e.width minus hs.RoiTool[3], and likewise for height. I am not converting width the way x and y are converted, because the offset is already relative. A test should resize by a known delta and check that roi[3] and roi[4] change by exactly that delta. A pure move with no resize should leave both values unchanged.